On the table order page, picking a category discount (for example 10%) for a line that was just added and not yet saved does nothing. The line keeps its full price, and the discount never reaches the saved order. It should apply just as it does for saved lines.

Right now SetLineDiscountByCategory sends the server discount request only when _selectedLine.IsNewLine is false. For a new line it skips that request. The comment says the line keeps its current values and only the order total is recalculated afterwards. So the chosen percent is simply dropped for unsaved lines, and no server call can help, because the server does not know the line yet.

The fix is an else branch that does what the manual discount page already does for a line. It clears TDiscLineVal, sets TDiscLinePerc to discCatPercent and sets DiscKindLine to 1. It then recomputes TTotalVal as AQty times Price reduced by the percent, formatted "0.00". The server probably applies the percent when the order is saved. The totals recalculation that follows stays as it is for both paths.

I'll also rewrite the comment. The test adds a new line, taps "10%", and checks that TTotalVal reads "3.15" both on screen and in the stored order after going back.